The polar pattern chart no longer lines up with the far-field cuts that now come from the openEMS results. Those cuts name their planes XY, XZ and YZ, but the chart still refers to the older mixed-case plane names, so it does not build against them. The chart should draw the imported cuts exactly as before: same angle convention per plane, same grid rings and ring-label placement, same axis captions. Hover tooltips should name the plane in the conventional upper-case form, such as "XY plane", rather than "Xy plane".

The chart code branches on the cut's plane in four places. The point mapper puts cos on x for the XY plane, because phi is measured from +x there. For XZ and YZ it swaps sine and cosine so that 0° points up, since theta is measured from +z. The axis caption switch, the ring-label angle (80° in XY, 10° otherwise) and the tooltip's angle text also branch on the plane. All of them compare against PatternPlane.Xy, and the caption switch also against PatternPlane.Xz. The PatternPlane that PatternCut now carries, alongside FarFieldResult.Cut in AntennaCore.OpenEms, declares XY, XZ and YZ, so every one of those references breaks.

The fix is to rename the references rather than add aliases or a mapping layer. The enum's spelling reads naturally for plane names. Tip also interpolates cut.Plane straight into the string, so the enum's ToString is what users see, and "XY plane" is the output I want. The YZ case falls through the default arm of the caption switch and the else branches, so it needs no edit. Its meaning still has to agree with the new Cut: the angle runs from +z on the phi = 90° side, then 360° − theta on the 270° side. That matches the existing caption "YZ plane (φ = 90°/270°), angle = θ from +z".

While I'm in the file, I'll replace the spread collection expressions passed to plot.Add.ScatterLine, for both the pattern curves and the grid rings, with explicit ToArray calls. It is probably unclear to the compiler which ScatterLine overload a collection expression should target. Explicit double arrays pin the overload and should behave the same.

Any other code that still uses the old names (menus, saved settings, other callers) probably needs a check. A test should build a PatternCut for each plane and check a few things. At 0° the XY point lands on +x and the XZ/YZ point on +y. The caption matches each plane. Tip for an XY cut starts with "XY plane, φ =", and for XZ/YZ it reports θ' from +z.